Calls to Logger.Report for stubbed members pass bare numbers, 3 for the severity and 255 for the message code. Anyone reading them has to guess what they mean. These stub reports should read as "error, not implemented" everywhere, without changing what gets logged.

In this file two getters that return IntPtr.Zero call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). One carries a comment saying no native marker pointer exists. The same literal pair appears in many stubs across the library: event-arg properties, attributes, plotting services and the ToString overrides in EditorInput. The numbers carry the meaning, severity 3 and message 255, but nothing at the call site says so. That makes the calls hard to read and easy to get wrong. I want named constants on Logger, Error and MsgNotImplemented, and I will use them at every site. In files that reach the logger through the API namespace, that means API.Logger.Error and API.Logger.MsgNotImplemented.

The constants must keep the exact values 3 and 255. The log output and any filtering by severity or code then stay as they are. I put them on Logger, not in a separate enum, so Report's signature does not change. I also replace every remaining literal pair, not only the ones in this file, so no stub is left on the old form. A test should call one of these getters and check that the logged severity and code still equal what 3 and 255 produced before.